In the network settings form, the validation helpers are named as though they report errors, but they actually return true when everything is valid. The save handler stores the result in a variable called validErrors and only proceeds when it is true, which reads as "send when there are errors". Anyone maintaining this code is likely to misread it and "fix" the condition the wrong way. The names should say what the values mean, so that the save path and its documentation read correctly. Behaviour must not change.

Today btnSave_Click calls CheckForErrors and stores the result in validErrors. If that value is true and the user answers Yes to the confirmation box, it builds a MemoryStream and sends. CheckForErrors keeps a local errors flag. It ORs in the negation of CheckErrorLan1 through CheckErrorLan6 and returns !errors, so it returns true only when every tab passes. Each CheckErrorLanN does the same over its four boxes, using ValidIpAddress and the others, and returns !error. The logic is sound. Every name says the opposite of what it returns.

The cause is purely naming. A method called CheckForErrors that returns true on success, read at a call site that gates the send on that same true value, looks like a bug even though it isn't. The summary comment already admits the mismatch: it says the method returns true when every box holds a parseable address.

I could flip the return values so the names become accurate, and negate the condition at the call site. That touches logic in seven methods plus the caller for no gain and risks an inverted check somewhere. Renaming keeps every boolean expression exactly as it is. So CheckForErrors becomes AreAllAddressesValid, each CheckErrorLanN becomes IsLanNValid, and validErrors becomes isValid. The internal errors and error accumulators stay as they are. They really do mean "an error was found", and the |= pattern with negation remains correct. The doc comment's mention of the caller's variable needs updating to isValid. Its explanation of why |= is used instead of || still holds, because every box has to be visited so that each invalid one gets its error icon.

The methods are private, so other callers can only be in this class. I will still search the project for the old names, in case something reaches them by name, for example through reflection or a designer-generated hookup. Probably nothing does. The YesNoCancel semantics are unchanged: only Yes sends.

A test, if the form can be driven, should pin down two things. With all 24 boxes valid, AreAllAddressesValid returns true. With one bad box on any tab, it returns false and every invalid box is still flagged, not just the first. That second part guards the |= behaviour against someone later "simplifying" it to short-circuiting ||.